In SpawnBonus, the local that holds the chosen bonus is named `t`. The name says nothing about what the value is, so the method is harder to read. It should have a descriptive name. Behavior, the returned value and what goes into listBonusSpawned must not change.

SpawnBonus starts a local at -1. When isFurryMode is off and JMFUtils.gm.isClearMode is false, it sets the local to 3 if Random.Range(0, 20) returns 5. Otherwise it sets it to Random.Range(0, 2), which gives 0 or 1 because the upper bound is exclusive. It then adds the value to listBonusSpawned and returns it. When either mode is on, nothing is added and -1 is returned. The local is called `t`, which hides that it is the bonus number. This fits a wider cleanup that replaces vague locals like `test`, `level` and `oldChecker` with names that say what they mean.

I'll rename it to bonusNum everywhere in the method. It is only a local variable, so no callers or serialized fields are affected and nothing else needs to change. The random ranges, the -1 sentinel and the list add stay exactly as they are. A test, if one is worth writing, should check that -1 is returned and nothing is appended when either mode is active. In the normal case it should check the value is 0, 1 or 3 and matches the last entry in listBonusSpawned.